The default highlight colour in the CAD viewer settings is written as a bare literal in two places: where saved settings are loaded and where Reset restores defaults. The other settings each have a named default. The highlight colour should be the same, so the two paths cannot drift apart and the default can be changed in one spot.

Today the constructor loads LightIntensity, BackgroundUpper and BackgroundLower with DEFAULT_LIGHT, DEFAULT_UPPER and DEFAULT_LOWER as fallbacks. HighlightColour instead falls back to HighlightColourValue.RED, and Reset assigns that same literal again. Both places agree now, but only by repetition. If someone changes one and not the other, a fresh install and a reset would show different highlight colours. I'll add a DEFAULT_HIGHLIGHT constant next to the others and use it in both the _propertyService.Get fallback and Reset. I'm not inlining another expression or adding a lookup, because that would break the existing pattern.

The value stays RED, so behaviour should not change. Loading still does not push anything to the viewer, and Reset still calls ApplyChanges. Other files may still refer to RED as the default highlight, and they need a look. A test should check that, with no saved property, the loaded HighlightColour equals the value Reset produces, and that both are RED.